Explicitly setting a numeric field to zero on these persisted records has no effect when the field has never been set. For example, setting zone_id to 0 leaves the field absent, so it is never written and no change notification fires. Callers cannot force a default value onto the wire. Callers can only clear an explicit zero with the Reset method after some other value was stored. String properties already behave the other way, so the types are inconsistent. Any explicit assignment, including the default, should mark the field present and serialize it.

Today every numeric setter here, including zone_id, world_id, lot_id, household_id, permissions, bedroom_count, active_plex and the rest, guards with a comparison against its own getter. The getter returns the nullable backing field's GetValueOrDefault(), so an absent field reads as 0. Assigning 0 to an absent field therefore compares equal and returns early. The backing field stays null, ShouldSerialize returns false, and nothing is written or notified. A zero only gets stored once some non-zero value has been stored first. The string name setter is different: it compares the raw __pbn__name field, so assigning "" to an unset name stores it.

The cause is simply what the equality check reads. "Unset" and "stored default" look identical through the getter, so the setter cannot tell them apart. The fix is to compare the backing field itself against the incoming value. For a nullable of a value type compared with a non-nullable value, null never equals 0, so the first assignment of 0 stores it, raises OnPropertyChanged, and makes ShouldSerialize return true. Assigning the same stored value again still compares equal and stays silent, which keeps the no-redundant-notification behaviour.

I could instead have the setter check HasValue explicitly, or route the "present" case through a separate method. Changing the comparison operand is the smallest edit, though. It matches exactly what the string setter already does, and it keeps every property in the same one-line shape, so the pattern stays uniform across the file. The Reset methods remain the way to make a field absent again. The getters are left alone, so reads still return 0 for absent fields.

The comments need updating too. The block on zone_id currently explains the early-return-on-default behaviour, and that becomes false. It should say the backing field is compared, a 0 is stored and written, and re-assigning the stored value notifies nothing. The comment on name says "unlike the numeric setters". That contrast disappears, so it should just describe the raw-field comparison. The same pattern lives in sibling persistence and network message types, such as the furnished/zone_id/blueprint_id message and the zone_instance_id/venue_key/venue_tier type. Those need the identical change and comment fixes so behaviour is consistent everywhere. There are probably more generated types to sweep as well.

One edge case is venue_tier in the sibling type, whose getter falls back to -1 instead of 0. With a backing-field comparison, assigning -1 to an absent tier now stores it explicitly, the same as any other default. Bool fields behave likewise: assigning false to an unset furnished now records it. This does change wire output for code that assigns defaults blindly, because fields previously omitted will now be written. Readers should decode them to the same value, but message size and any byte-for-byte comparisons may shift, and that deserves a look.

Tests should pin down several cases. On a fresh object, setting zone_id to 0 fires one OnPropertyChanged and makes ShouldSerializezone_id true. A second 0 fires nothing. Resetzone_id returns the field to absent. A round trip through serialization preserves an explicit 0 as present. Setting a non-zero value and then 0 still notifies twice. A couple of other numeric properties, plus a bool, should confirm the pattern is applied uniformly, and the name property should keep its existing "" and null behaviour.